When a bonus challenge run is quit and later resumed, the times of the levels already finished in it are lost. A regular run keeps them. Resuming a bonus run should restore those per-level times too, so that its final per-level results are correct.

Quitting a run in GameManager saves the bonus challenge id, the running level and the total timer, but no per-level splits. On resume, the bonus branch restores the level, indexDefiLevel and the timer, then clears the running state. timeEachLvl and indexTime are never filled for levels finished before the quit. A regular run does store and restore its splits, so bonus runs are the only ones affected. I'll mirror that approach with a separate key prefix for bonus splits in Saves, so a paused regular run and a paused bonus run don't overwrite each other. On quit I write entries 0 to indexTime−1. On resume I read back indexDefiLevel entries, bumping indexTime for each.

The bonus resume test in ChallengeRunTests needs to cover this. It should keep the splits from PlayThenQuit(1), resume, and play through to Scores. Then it asserts that GetTimeForLevelBonus(1, 0) equals the first saved split and that level 1's time is greater than the time at the quit.